The AVI export writer keeps two file offsets that it patches with the final video frame count when writing ends, but they are called totalFramePos1 and totalFramePos2. The names do not say which header field each one points to, so anyone touching the header layout has to work it out from the comments. Give them names that say what they locate, with no change in output.

Today the writer sets totalFramePos1 to 48 when it builds the main AVI header, and the comment there calls it the main header's total-frame field. It sets totalFramePos2 to 140 inside the useVideoStream branch, and that comment calls it the video stream header's length field. In EndWrite, when useVideoStream is true, the writer seeks to each offset in streamAviMain and writes videoTotalFrame there, using WORDSIZE * 2 bytes. Both fields get the same value, but they sit in different structures: avih and the video strh. The numbered names hide that. They also invite mix-ups if an audio stream header or some other patched field is ever added.

I am renaming them to avihTotalFramePos and videoStrhLengthPos. That matches the avih and strh names the code already uses for the hdrl children. It is a pure rename of two private fields. The offsets, the seek order and the bytes written all stay the same, so the output file should be byte-for-byte what it was. I am not merging the two fields into one list of patch positions. Keeping them separate and named after their fields reads more clearly for just two entries. Nothing outside the class should reference these private fields, but a quick search for the old names is worth doing. A regression test that exports a short clip and checks the avih total-frames field at 48 and the strh length field at 140 against the written frame count would pin the behaviour down.